The generated protobuf parsers name the local enum lookup map differently in each enum case: mapped_enum, enum_lite, unknown_fields, mappedValues, mappedVal, map_unknown and others. Some of these names, like unknown_fields, are misleading. One consistent name is wanted so the parsing code reads uniformly and is easier to review.

In the enum case of this parser, tag 16 for CellOccupationType, the code builds a fresh pb::EnumLiteMap and hands it to input.ReadEnum along with enum_value and the out parameter unknown. Here it is called mapped_enum. The same pattern elsewhere uses enum_lite, unknown_fields, mappedValues, mappedVal or map_unknown. Several of those suggest it holds unknown data, but it is only the enum lookup. I'm renaming it to plain map everywhere. It is a scoped local, so nothing outside the case block can depend on it, and behaviour stays the same. On a false return, occupation_ and hasOccupation still keep their previous values.

I'm choosing map over enum_lite because some files already use enum_lite for the IEnumLite out value. In the BoardType and MapType cases I'm also renaming enum_unknown to enum_value to match. In the AbilityIds case, enum_lite stays as the IEnumLite variable and only the map variable is renamed. No new test is needed; the existing parse tests for unknown enum numbers should still pass.